On the upgrade screen, the tower upgrade buttons do nothing. Init stores nothing and ShowUpgradeWindow is empty, so a button never opens the upgrade window for its tower group. Buttons should also stay locked until the tower tree unlocks the group's towers, so players can't buy upgrades for towers they don't have yet.

Today TowerUpgradeButton.Init and ShowUpgradeWindow are empty bodies. The button forgets which TowerUpgradeTypes it stands for and which UpgradeWindow to open, and clicking it does nothing. UpgradeWindow now has a Show(TowerUpgradeTypes) overload, and UpgradeScreenPanel.CreateButtons calls Init with the type and window. So the button needs to store both and forward the click to upgradeWindow.Show. Setting name from the type also makes the instantiated children identifiable, matching what SkillUpgradeButton does.

For locking, I take the group's level-1 entry from UpgradeManager.GetTowerUpgrades, take its first tower, and use TowerTree.Default.GetNode(...).isLocked for IsLocked. HelpTowerButton uses the same source for its lock state. This assumes every group has a level-1 entry with at least one tower; otherwise the lookup throws, so that data needs a look. A test should check that a button for a locked group is locked, that an unlocked group's button opens the window titled with its type, and that the button is named after its type.